The settings key for the graph legend is named as if it hides the legend, but the stored setting is "ShowGraphLegend" and the graph shows the legend when the value is true. Anyone reading the code gets the meaning backwards. The name should say what the setting does, with no change in behaviour.

Settings.keyHideGraphLegend holds the string "ShowGraphLegend". The graph control computes showLegend from it as "value is not false", and the config row describes it as "Zobrazit legendu grafu" (show the graph legend). So the identifier is the only thing pointing the wrong way. I want to rename the field to keyShowGraphLegend rather than invert the stored value or its meaning. Keeping the string key and the "false" default the same means existing saved configurations keep working, and no migration is needed. The rename has to reach every use: the Settings declaration and its ConfigRow, the settings-page CheckBox registration, the graph's legend check, and this test.

I'm also fixing the IsBussy misspelling on FilteringFactory to IsBusy, along with its callers in the filtering tests. The app-settings test only swaps the identifier. It should still show that saving other settings leaves the legend value unchanged.